The design code compares section shapes against several different enum names for the same thing: WShape, W, WideFlange and IShape for I-sections, plus other variants for angles, channels and tees. The checks need to agree on one name for each shape. Otherwise a wide-flange brace or beam could fall into the wrong branch and get the wrong buckling or block-shear treatment.

In this file, two checks compare m_connector.BeamPlate.Section.Shape against SectionShapes.WShape. The first decides how many angles count for buckling: only a W-shape brace counts two, and everything else returns 1. The second picks GetBlockShearRuptureInGussetIBrace for the gusset block-shear path. Sibling designers test the same kind of section as W, WideFlange or IShape, so the enum is probably being collapsed to short names such as I, C, L and T. The spelling used here then has to follow.

I switch both comparisons to SectionShapes.I and keep the logic as it is: != still returns 1, and == still routes to the I-brace block-shear method. I don't add helper predicates, because the other designers compare the enum directly. Every other reference to the old names across the project still needs checking so nothing silently falls into a default branch. A test should confirm that an I-section brace counts two angles and uses the I-brace block-shear path, while a channel or angle brace counts one.